Today, setting an extended property on an abonent record always writes the record to the database right away. When a caller changes several properties, or changes other fields as well, this costs one database write per change and may leave a half-updated record. Callers need to be able to change properties in memory and save once. It should also be simple to refresh a contragent's details from the exchange portal, with the type the portal uses chosen automatically, so that no caller has to repeat that mapping.

Right now setExtInfoProperty(propName, value) loads the extended info XML, changes it, puts the result in extendedInfo, and then always calls this.update(). There is no way to batch changes. I'll make the existing two-argument signature forward to a new overload that takes a withoutDBUpdate flag, and wrap the update() call in a check of that flag. Existing callers pass nothing and get false, so they behave as before. I prefer this to moving the update() call out into every caller, because that would force changes at each call site. The return value is the same either way. A caller that passes true has to call update() itself, and the doc comment says so.

Next is the portal refresh. The static updateContragentInfoIfNecessary already takes a client, an abonent, a portal type string and an out isUpdated flag. Callers have to work out the portal type themselves. I'll add a static map from local abonent types to portal types: both sverka types (client and contragent) map to "УчастникСверки", and "КлиентЦЗН" and "ЦЗН" map to themselves. I'll also add an instance method, updateContragentInfo, that looks up contragent.type in the map and falls back to the raw type when it is not found. It then calls the static method and discards isUpdated. A contragent whose type is null would make the dictionary lookup throw, so that case is probably worth checking.

Tests should show that the flag set to true leaves the database row as it was while extendedInfo changes, that the default path still persists, and that the type lookup maps a sverka contragent to "УчастникСверки" and passes an unknown type through unchanged.